The wind noise reduction detection monitor property decides its visibility from the fitting-stage notion of SoundProcessing. It should follow the program type concept instead, matching how visibility is being expressed elsewhere. Otherwise the monitor may show or hide at the wrong time.

Right now the WindNoiseReduction.DetectionMonitor property, a double bounded between 0.0 and 1.0, sets IsVisibleOn to nameof(FittingStage.SoundProcessing). Since nameof gives only the member name, the string passed is "SoundProcessing" either way. What changes is which enum the attribute is tied to. I want it tied to ProgramType, so that visibility is read as a property of the program type and not of a fitting stage. That probably means ProgramType has to have a SoundProcessing member, and FittingStage.SoundProcessing may be dropped or renamed in the other files. The configuration-only properties next to it, such as MinimumMic1Power, already use an empty IsVisibleOn and stay as they are.

The string value itself stays the same, so I am not touching whatever consumes IsVisibleOn. I still need to check that the consumer now matches "SoundProcessing" against the program type and not the fitting stage. A test should confirm that DetectionMonitor is visible for the SoundProcessing program type and hidden for the others.